When a GC component's accumulated fraction exactly equals its assay mass fraction, the cut-yield logic treats it as already over the target. The yield then goes into the fixed-adjustment total too early. A component should only count as exceeded once it strictly passes its assay fraction.

In both GC-reading loops, MoleFracDiff[j] grows by yield * StdDen[j] / cutDen. It is then compared with assay.MolChar.MassFrac[j] using greater-than-or-equal. When that holds, the yield is added to FixedMoleFracAdjustAdjustBeforeAdjustment. The equality case is the problem. A component that lands exactly on its assay fraction has met its target, not overshot it, yet it still triggers the adjustment. This matters most when MassFrac[j] is zero and the yield contribution is also zero. Then zero >= zero fires on every cut even though nothing was added.

I'm making the comparison strictly greater-than in both places. The two blocks are duplicates and have to agree. I'm not adding a tolerance, because nothing nearby uses one and it would change behaviour beyond the boundary case. A test should cover two cases. A component whose cumulative fraction exactly equals its assay value must not add the yield. One that exceeds it, even slightly, must still add it.